When the VAT-change accrual report finds no accruable fee orders, the message always gives the generic "no fee orders needing accrual" wording. For several projects it lists only the names, with nothing after the colon. Users cannot tell why a project was skipped. The message should show each project's actual error reason so users know what to fix. The generic text stays when that is the real reason.

The message switch builds `mMeldung` from the failed `VMProjekt` entries. With exactly one project, it always says that project has no fee orders needing an accrual as of `pDatumNeuerMwstSchlüssel`. With several, it appends a line per project where `OK` is false, but the line ends at the colon. Each `VMProjekt` already carries a `Fehlermeldung`, so the real reason is known and simply never shown.

For the single-project case, I keep the existing sentence when `Fehlermeldung` equals `VMProjekt.FehlerTexte.KeineAbgrenzbareHonorareVorhanden`, since it already says the same thing with the date. For any other reason I replace it with the project name followed by the specific `Fehlermeldung`. For the multi-project case I append `Fehlermeldung` after the colon. The header sentence stays as it is, even though it now introduces reasons that may differ. That is acceptable, but the wording may need a look later. I'm assuming `Fehlermeldung` is filled whenever `OK` is false; that still needs checking. A test should check three cases: one project with the standard reason keeps the generic text, one project with another reason shows that reason, and the list lines include each project's reason.